The layout loader and the lantern animation code are hard to read because of cryptic short names. The local number-parsing helper is called `Bg`. The lantern pieces are held in `L`, `Gg`, `Cp`, `Ct` and `Cg`. Anyone reading the gate lantern or card lantern swing code has to keep checking which piece each letter stands for. I'd like these names to say what they hold, and the long `Hang` calls to be wrapped so they stay readable. Nothing the user sees should change: positions, angles, opacity and layout parsing must stay exactly as they are.

The layout reader splits each line on spaces. It uses a local function, `Bg(int i)`, that parses `p[i]` as a double with the invariant culture. The name `Bg` suggests nothing about parsing, and it appears many times in the "B", "A", "G" and "S" cases. In the animation block, the gate lantern and its glow come from `at["Chochin0"]` and `at["ChochinGlow0"]` into `L` and `Gg`. Inside the loop over the two sides, the card lantern, tassel and glow go into `Cp`, `Ct` and `Cg`. The `Hang` calls that work out the pivot offsets are dense: the reader has to decode `Gg.X + Gg.W / 2 - (L.X + L.W / 2)` by mentally substituting letters. The comments explain the swing, but the code doesn't match their vocabulary.

The cause is just naming. I'll rename the parser to `Number`, since every call site wants "the i-th field as a number". I'll rename the lantern locals to `lantern` and `lanternGlow`, and the card pieces to `cardLantern`, `tassel` and `cardGlow`. These echo the keys they come from and the words already in the comments: "the lantern's bottom centre", "the tassel hangs". I'm keeping `th`, `ac`, `ang`, `s`, `pv`, `drift` and `side` as they are. They are short math-like scalars next to the formulas that define them. Renaming them would widen the change without helping much, and I want the change easy to verify as purely mechanical.

I could have gone further and pulled the repeated "centre X of a piece" arithmetic into a helper, or used a shared routine for the gate and card lanterns, since the code clearly repeats the pattern. I'm not doing that here. Refactoring the maths risks subtle changes in evaluation or rounding, and the request is readability with identical output. A rename keeps each expression structurally the same, so every position and angle stays the same value.

One spot where I touch more than names is the tassel `Hang` call. Its first coordinate argument is wrapped in redundant parentheses, `(Cp.X + Cp.W / 2 - Cp.H * Math.Sin(s))`. Dropping them doesn't change precedence, because the whole expression is a single argument. The longer names make the gate lantern's `Hang` call too wide, so I'll split its arguments across two lines, as the card lantern call already is. The `(int)` casts in the "B" case stay the same, as do the `Add(..., true)` flag in "G" and the `Add` call in "S". Those lines only change the function name.

Since `Number` is a local function, I should check that nothing else in the enclosing method already declares a local or function named `Number`, which would fail to compile. A type or member called `Number` elsewhere would be shadowed only inside this method. The new locals `lantern`, `lanternGlow`, `cardLantern`, `tassel` and `cardGlow` also must not clash with names already in that block or its enclosing scopes; C# rejects shadowing a local in an outer scope. That is worth a quick look around the loop and the petal code that follows. No other files need to change, because all these names are local.

For testing, the behaviour to pin down is that nothing moves. Given a fixed layout file, parsing should produce the same `Boards` rectangles and the same `Piece` coordinates as before. For a few sample times `t`, the glow placement, the gate glow opacity and the tassel `Hang` arguments should be identical too. A snapshot comparing rendered positions at a handful of `t` values before and after would catch any slip in transcribing an expression.